Deleting a DataCube user in the rights form (Form_BBS) removes the row from WkBBS, the database user, and the server login. When the same SQL login also serves as the user of another DataCube database, removing it from one database drops the login entirely. That breaks access to the other database. Deleting a user should clean up only the database being edited. The server login should be removed only when no other database still maps a user to it.

The current delete path behind Ts_Btn_Delete_DatacubeUser_Click does three things once the user confirms "Wollen Sie den Benutzer mit seinen Einschränkungen wirklich löschen?". It clears the WkBBS row, drops the database principal, and drops the login in master. The existing test only covers a single database, and it asserts that all three counts go to zero. That hides the problem: the login is a server-wide object, and other DataCube databases can map their own users to it. The form itself supports taking over an existing login as the user of a second database via NeuerBenutzer. Dropping the login whenever one database deletes its user is therefore wrong.

Before the login is dropped, the delete logic probably needs to check whether any other database on the server still has a principal mapped to that login's SID. That is better than never dropping the login, which would leave orphan logins behind once the last database lets go. It is also better than asking the user each time, since the answer can be determined. The WkBBS row and the local database user should still be removed unconditionally. The actual check lives in the form's delete handler, not in the test. I still need to look at how it enumerates databases and what permissions that query requires.

The test should create two DataCubes. It creates the login through LegeBenutzerAn on the first and adopts the same login on the second through the form. Then it deletes from each database in turn. After each delete, WkBBS and the local principal must be empty for that database. The login must still exist after deleting from the first database and must be gone after deleting from the second. The confirmation message must appear exactly once per delete.